The protobuf message classes, including DseDailyRewardData, write each field tag with a bare numeric wire type such as 0u or 2u. Readers and reviewers cannot easily tell which encoding a field is meant to use, and mistakes are hard to spot. The wire type in every writeTag call should be named, across all the generated message classes. The encoded output must stay byte-for-byte the same, so that nothing changes for the server or for saved data.

In DseDailyRewardData's write method, each set field is guarded by its flag, such as daily3366Set or lv3366Set. The method then calls writeTag with 0u and the field number, 1u through 8u, and writes the value with writeBool or writeInt32. Every field here is a bool or an int32, so all eight use the varint wire type. I am replacing the 0u literal with WireType.VARINT and leaving the field numbers and value writers alone. In the other message classes, 2u becomes WireType.LENGTH_DELIMITED, for example for strings written through a null check and for nested messages. This has to be a mechanical swap, 0 to VARINT and 2 to LENGTH_DELIMITED, with no re-choosing of types. A few classes write strings under the varint tag, and those probably deserve a separate look rather than a silent fix here.

Before I touch the call sites, I need to confirm that WireType.VARINT is 0 and WireType.LENGTH_DELIMITED is 2. I also need to confirm that writeTag's wire-type parameter accepts these constants, or an implicit conversion from them, without changing the tag arithmetic. Otherwise every tag byte shifts. I am choosing named constants over a per-field-type helper because the helper would move the decision somewhere else and hide it. A good test serializes a DseDailyRewardData with all fields set and compares the bytes to a fixture captured before the change. For example, field 1 should still produce tag byte 0x08. It should also check that an empty message still encodes to zero bytes.